The debug-script test helper runs a script in its own way. It builds a private event-manager object, drives each frame by hand, and then destroys the object. The game itself runs scripts differently, so these tests may pass while the real path is broken. The helper should run debug scripts exactly the way the game does, so that the tests cover the real behaviour.

Right now `run` instantiates the `Prefab/EventManager` prefab, adds a fresh `ScriptFile` component, calls `Initialize`, and starts the `Setup` coroutine itself. Every polled frame inside `Game.RunUntil` calls `script.Exec()`, and the object is destroyed at the end. The frame count it returns therefore measures a loop the test invented, not how the game schedules a script. Any bug in how the game's own event manager starts a script or ticks it each frame stays invisible. A second `ScriptFile` living beside the game's one may also disturb the static state that `StartDebug` and `SetEndAction` touch.

I'll keep the file writing, `StartDebug(1)` and the end action. Instead of building anything, I call `EventManager2.Instance.EventStart()` and let that single instance execute the script on each frame. The poll then only counts frames and checks `ended`, with the same limit of 5. Nothing is created, so nothing needs destroying. I still need to confirm that `EventStart` picks up the debug script set through `StartDebug` and that the instance exists while tests run. The tests should pin the frame counts, which may change now that the game's own frame loop drives the script.